When the global decode-offset diagnostic setting on Asn1Exception is turned on, the PER decoder no longer decodes the same input the same way. In the length decoding path, turning it on makes the decoder read extra bits and replace the length it just read, so later fields go out of step. Several other decode routines also change their internal behaviour based on the same setting. Decoding should depend only on the encoded input. Enabling the diagnostic setting must never change decoded values or where the bit cursor ends up.

In the length decoder, the branch that reads a 14-bit value through decodeBitsToInt(14, "length") then checks Asn1Exception.ShowDecodeOffset. If that is true, it reads another 7 bits and assigns them to length, which throws away the 14-bit value. The result is a wrong length, and the cursor moves 7 bits past where the encoding says it should be. Everything decoded after that point is corrupted. A diagnostic setting should not be able to do this. The fix is to drop that conditional read and keep the 14-bit length.

The same setting also reaches decodeCharString, decodeBitsToOctetArray, decodeConsWholeNumber, decodeBitsToLong and moveBitCursor. Each one copies Asn1Exception.ShowDecodeOffset into a local showDecodeOffset and then branches on it later. I haven't checked every one of those branches. Given what the length path does, I won't trust that they only add tracing; they may also change how bits are consumed. The simplest way to make decoding independent of the setting is to set each local to false. That leaves the methods' structure as it is, and the flag-dependent branches become unreachable. I could delete the locals and their branches entirely. That is a larger edit across loops I haven't fully reviewed, so I'll leave the dead branches for a later cleanup. Keeping the local also means any other code in those methods that reads it still compiles.

Other code may still read Asn1Exception.ShowDecodeOffset, for example for error messages, and that is fine as long as it doesn't feed into how bits are read. I should search the rest of the runtime for other decode paths that consult it, because any I miss would reintroduce the problem.

For tests, the key property is that results don't change with the flag. Encode a value whose length goes through the 14-bit branch, and check that decoding gives the same length and the same bit offset whether ShowDecodeOffset is on or off. Do the same for a constrained character string, an octet-array bit read, a constrained whole number, a decodeBitsToLong read near the 64-bit limit, and a moveBitCursor call that crosses a buffer refill. In each case compare the decoded values and getBitOffset with the flag on and off.